When a previous connection is deleted with the Delete key in the network settings dialog, the test only confirms that the server's list of previous hosts shrinks. It should also confirm that the entry disappears from the dialog's visible list. Otherwise a stale row could remain on screen unnoticed.

The menu job test connects and then opens the NetworkSettingsDialog. It then sends a Delete keypress through PreviousConnectionsListView_KeyDown and records server.PreviousHosts.Count into seen[3], where it expects "0". That count only covers the server's model. Nothing checks that the ListView the user sees drops the row. The handler could remove the host from LWServer and leave list.Items untouched, and the test would still pass.

I want to record list.Items.Count right after the keypress, in the same callback and before Cancel is clicked, so the dialog's state is still live. This means enlarging the seen array from four to five entries and extending the expected array with a trailing "0". I am keeping this in the existing test rather than writing a new one, because the setup is the same and the assertion belongs with the PreviousHosts check. If the handler does not refresh the view, the new slot will show a non-zero count. In that case the handler probably needs a look.